The public chat's id is written out as a bare string in more than one place in the chat module. It should come from one shared definition, so the public chat and its no-pingback rule stay consistent if the id ever changes.

Right now the literal "allDialogId" appears twice. When a message arrives that is not mine, the code sends a pingback through EtherCast only if the message's DialogId is not "allDialogId". When the dialogs list is empty, it seeds a Dialog with "allDialogId" and the name "all". These two must agree. If one copy is edited or mistyped, the seeded public dialog no longer matches the check. Then every incoming public-chat message from someone else would trigger a pingback, and nothing would warn about it.

I'll point both places at Dialog.PublicChatId so the id has one owner on Dialog. I still need to confirm that it holds exactly "allDialogId", since peers and any stored dialogs probably depend on that value. A test should pin down three things: an incoming public-chat message from someone else sends no pingback, a private-dialog message does, and an empty dialog list gets seeded with the public dialog under that id.